In the level select button's icon layout, the half-cell centring offset recomputes the cell size inline, the same way for each of the Y and X lines. The expression is hard to read and could drift between the two axes. Make the cell size read as one shared value, with no change to behaviour.

The centring code works out a Y and an X offset. Each is the parity of the padding difference (rows minus boardData.Rows, or cols minus boardData.Cols, mod 2) times half a cell. The cell is size divided by Mathf.Max(boardData.Rows, boardData.Cols). That division is written out in full on both lines, even though the comment already says a cell is size over the longer side on both axes. I want to compute it once as cellSize and use it in both offsets. Then the code matches the comment, and nobody can change one axis's cell size by itself. Both axes use the longer board side on purpose, so one shared value is correct and per-axis values would be wrong.

This is a pure refactor. The arithmetic is identical: float division, and the same order of multiplication by 0.5f. I leave alone the note that the offset adds to the existing position, so calling BuildIcon twice moves the icon twice. That is outside this task. No new test is needed. Any existing test of icon placement should still pass unchanged.